When a device is dragged onto a graphic, the preview rectangle sits up and to the left of the cursor. It should be centred on the mouse, where the dropped device is expected to land. Separately, a new RallaVikDiagram should come out fully set up when it is constructed, so that the editor and tests can create one directly.

In the drag-over handling, the code already moves loc by half of oDeviceSize so that the point becomes the top-left of a rectangle centred on the cursor. The call to StartDragRectangle then subtracts the half width and half height a second time, and a comment there admits it. As a result the rubber band is drawn half a device size up and to the left of the mouse. I'll pass loc.X and loc.Y straight through, which leaves the single adjustment. I won't drop that first adjustment and keep the second: loc may be used again later in the handler, probably by the drop placement, so it has to stay the centred top-left. It's worth checking that the drop itself uses this same corner so that preview and placement agree.

The constructor is currently empty. I'll have it call InitializeComponent, which probably comes from a designer partial. That way a diagram built on its own, as the new GraphicEditing tests do through GraphicEditor, gets the same setup as one built by the designer. A test should check that the drag rectangle's top-left equals the drop point minus half the device size, using 100% magnification with the origin at the top left.